The presentation files for the measurements, including the Spot Frequency amplitude hardkey panel, carry many using directives. Some of these no longer match what the code needs, and some namespaces it does need may be missing. The directives should match the types each file actually uses, so the files build cleanly and dependencies stay honest.

This file in the Spot Frequency amplitude hardkey panel imports several namespaces. Its body probably no longer draws on some of them, such as Agilent.SA.Common, Agilent.SA.Data, Agilent.SA.Types.Grid, the XFramework observable collections, the Hostables panel layout and the SpotFrequency Utils helpers. These stale imports hide the file's real dependencies and tie it to assemblies it may not need. I also expect that the file refers to types that probably live in Agilent.SA.Measurements.NoiseFigure and Agilent.SA.Vsa, so those namespaces need importing. The trimming is part of a wider pass over the LogPlot, SpectralFlatness, WlanEvm, DDemod and SweptSA presentation files, which get the same kind of adjustment.

I am only changing directives and leaving the class body alone, so behaviour should stay as it is. Before I drop each namespace I need to check it for extension methods and attached types, because those can be used without being named. The check for this is simple: the project has to compile, and the existing panel tests have to keep passing.